The help desk work order model has some confusing leftovers. When it loads the requestor's email address, the temporary variable has a name that suggests an SMS address. The code also carries casts that add noise without purpose: a null credentials argument when it gets the cache, and an integer cast when it checks whether a work order is unsaved. Please clean these up so the code reads clearly, with no change in behaviour.

When the model is filled from a work order, the out variable for Requestor.TryGetEmailAddress is called smsEmailAddress2. The value goes into RequestorEmailAddress and falls back to String.Empty when the call fails, so the name is wrong and hints at a second SMS field. I'll rename it requestorEmailAddress and leave the fallback as it is. In GetStatusLocalizedName, the call to CacheFactory.GetInstance casts null to SecurityCredentials. In the copy-back code, workOrder.Id is compared with (int)UndefinedId. Both casts look redundant, so I'll drop them.

Each removal is only safe under one condition, and I still need to confirm it in the wider project. Dropping the null cast only compiles cleanly if GetInstance has no other overload that could take a null reference. If it does, the bare null becomes ambiguous or binds to a different overload, and in that case the cast has to stay. Dropping the int cast assumes UndefinedId is already an int, or converts implicitly to one. If it turns out to be an enum or a long, the comparison changes or stops compiling. None of this should change behaviour, so existing tests should be enough. Two checks matter: a new work order still gets its CreatedDate and AssignedDate copied, and a saved one does not. A missing requestor email should still give an empty string.